When an image gallery page receives a delete or fetch postback for an image record it does not display, it still acts on that record. A stray or mismatched postback can remove an image shown on a different gallery. Each page should affect only the images it actually shows.

Both handlers take the iRecNo from the postback and go straight to the database. One runs a select against FileUplad for that record. The other selects it and then deletes from FileUplad where iRecNo matches. Neither checks whether the record belongs to the images this page instance rendered. So a gallery for one table can delete another table's image simply by being sent its number. The page already builds a cell control named "tableCell" plus the record number for each image it shows. That makes FindControl on that name a cheap membership test that needs no extra query. If it returns null, the handler should return before opening a connection.

Filtering the SQL by iTableRecNo is the alternative. I avoid it because it would need that value threaded into both queries, while the control tree already reflects exactly what this page shows. The guard has to go in both handlers, right after sRecNo is computed. This probably relies on the cells being created before the event fires, which still needs a look. The test should post a delete for the first image's number from an unrelated page and assert that the original page still lists "one". It should then confirm that the legitimate delete still works.